The methods that read a dBASE folder into a DataTable leave the OleDbConnection open whenever opening it or filling the table throws. Each failure can leak a connection and keep the folder's files locked. The connection should be released on every path, including errors, while the returned table and the query stay as they are now.

Right now the method creates an OleDbConnection for the folder and calls Open. If State is Open, it builds a "select * from [name]" adapter, with ']' stripped from the file name and a null name treated as empty, fills _dt, and then calls Close. That Close is the only cleanup. If Fill throws, for example because the table is missing or the file is bad, Close never runs and the connection stays live until finalization, which can keep the Jet provider holding the files. I could add a try/finally around it. A using block is simpler and already fits the scope of the connection, so I will wrap the whole connection lifetime in one and keep Open, the state check, the query and the explicit Close inside it. The explicit Close then does no harm.

The helper that quotes the name through OleDbCommandBuilder has the same problem, so it gets the same wrapping. Other readers in the project probably need a check for the same pattern. A test should pin two things: a missing file name raises an error and afterwards the folder's files are not locked, and a valid read still returns the same rows.